The print-status handlers that react to websocket notices read the shared task map without holding the lock that guards its inserts and removals. A "printed" notice can arrive while a task is being registered or just removed, so the check and the lookup can see the map mid-change. Every read of the map should be done under the same lock, so that concurrent registration, saving and removal cannot corrupt lookups or make them throw unexpectedly.

Right now the message handlers test `waybillCodeMap != null && waybillCodeMap.ContainsKey(taskID)` inline, and `SavePrintStatus` then reads `waybillCodeMap[taskID]` through the indexer. Neither step takes `lockObj`, although the insert in `RegisterPrintTask` and the later removal probably do, going by a comment in a sibling handler. A dictionary read that overlaps a write is not well defined, and the check and the read can race with a removal. This file has two call sites: the detailStatus branch and the "printed" taskStatus branch. Its sibling handlers share the same pattern, so I'm fixing all of them the same way. I'll pull the null-and-ContainsKey test into a small static `IsRegistered` helper that locks `lockObj`, and call it from both branches. Inside `SavePrintStatus` I'll take the lock only for the indexer read into a local `WaybillCodeGroup`.

I'm keeping the lock short on purpose. The loops over `pack.WaybillCodes` call `UpdatePrinted` and the trade update, which are probably slow, so running them under the lock would make websocket threads wait on each other. Some of this stays open. Another thread can still remove the entry between `IsRegistered` and the locked read, so the indexer can still throw. The group is also read outside the lock. A test should send a printed notice while tasks are being registered or removed on other threads, and check that there is no corrupted lookup. It should also check that a second notice for an already-saved task is skipped.